The task-pasting and task-moving code in this form asks the localiser for its messages by passing `eLocalisation.ErrorMessage` directly as the set identifier. Affected strings include the history group labels, the duplicate/load/validate/save error boxes, the progress title and the "Erreur" captions. `GetText` appears to take a plain integer set identifier, so these calls do not match its signature and the form cannot be built against the kernel as it stands. I want these calls to resolve correctly, with the same set, codes, default French texts and parameters as now, so the form builds again.

Every localised string in this form goes through `_oBag.Local.GetText(CalreVo.Kernel.ClaLocalisation.eLocalisation.ErrorMessage, code, default, args…)`. That covers the "Coller une ou plusieurs tâche(s)" and "Déplacement d'une ou plusieurs tâches" history groups. It covers the `_#2205`–`_#2208`, `_#2744` and `_#2746` error boxes shown when duplicating, loading, changing resource, validating, saving or moving a task fails. It also covers the progress title `_#2209` and the `_#0184` "Erreur" caption in the two `claException` handlers.

The localiser's `GetText` looks its first argument up in a `Dictionary<int, ResourceManager>` and builds a cache key from it, so its identifier is an integer. The kernel tests call it with literals such as 3 and 4. A C# enum member does not convert implicitly to `int`, so unless an enum overload of `GetText` exists, these calls cannot bind. I still need to confirm there is no such overload. The surrounding kernel work looks like the same kind of fix: `GetFirstDayOfFirstWeek` moves from `short` to `int`, and the compiler's error-by-method dictionary moves to `long` keys. That suggests a general pass to make call sites agree on types.

I see two ways to fix it. I could add a `GetText(eLocalisation, …)` overload in the kernel so that callers stay untouched. Or I could cast at each call site with `(int)`. I prefer the cast. It leaves the kernel's public surface as it is and keeps one entry point, which the tests already exercise with integers. It also makes visible at the call site that the set is addressed by number. An overload would be a second path to keep in step with the caching the localiser now does per set and culture. The cost of the cast is repetition across roughly a dozen calls in this file, which is acceptable.

The cast must not change the meaning of any call. `(int)eLocalisation.ErrorMessage` is the enum's underlying numeric value, so the set looked up has to be the same one that was registered under that number through `AddRessource`. I only touch the first argument. The codes, the French defaults, the `%1`/`%2`/`%3` parameters and the `%/` line breaks in the `_#2746` message stay exactly as they are. So do the surrounding flow: the `continue` after each failed task, the rollback loop over `oListTacheAppLayer`, and the `IndusTache_Desactiver_AidePlanif_et_Calage` plus `Configuration_Menu_Planification` calls in the exception handler. In the multi-line `_#2746` calls, only the opening line changes.

Other forms probably pass the enum the same way, so I should search for `GetText(CalreVo.Kernel.ClaLocalisation.eLocalisation` across the solution and treat them alike. Otherwise the build will just fail in the next file.

Behaviour at run time is driven by the localiser. When a set's resources are missing, `GetText` falls back to the default text with parameters substituted, and it now remembers an absent set and culture so it stops searching for it. A test should pin that down with an integer identifier. It should register a set whose resources the assembly lacks, ask for a code, and expect the default with `%1` replaced. It should also check that a call for an unregistered identifier still yields the substituted default. For this form, the meaningful check is that each message appears with the same wording and arguments as before.